In manual mask setting mode, dragging a mask corner point in the installation preview and releasing the left mouse button doesn't commit the new position. The point isn't saved as the mask corner and the preview isn't redrawn. Also, the auto-mask message dialogs are never released after they close. Manual mask edits should stick on release.

The mouse-up handler currently only acts when the Recoveryflag path applies. It refreshes picturePreviewBox and clears DriverForm.Global.Recoveryflag. When MaskSetingMode is true and the user releases the left button, nothing happens. The dragged position held in DMaskP1 through DMaskP4 is never copied into DriverForm.Global.MaskP1 through MaskP4, so the stored mask stays at its old corners. I'll add an else-if branch for a left-button release in MaskSetingMode. It picks the target from ManualMaskPointIndex (1, 2, 3, and anything else goes to point 4), assigns the matching DMaskP value, sets Passflag, and refreshes the preview so the committed shape is drawn. The catch-all else for point 4 matches the four-corner model. It does mean an unexpected index writes point 4, which I should check against how the index gets set on mouse-down.

Separately, autoMsgDialg is shown modally in two places and never disposed. I'll dispose it right after ShowDialog returns; dr already holds the result, so nothing later needs the form. A test should drag each of the four corners and check that Global.MaskP1..4 match the released position and that other corners are unchanged.